The test launcher still accepts "activate" and "trayopen" commands that reach private form handlers by reflection, and no test seems to rely on them anymore. I want the launcher cut down to the commands the tests actually use, so the harness stays small and easier to keep working.

Today the launcher's command switch handles "activate" by invoking the form's non-public OnActivated through reflection. It handles "trayopen" by invoking NotifyIconAPI_MouseDoubleClick with a synthetic left double-click MouseEventArgs. Both hard-code private member names, so a rename in the form would only fail at run time. This fits a broader tidy of the harness: the per-class row-joining helpers are being folded into one shared Joined, and WriteSettings is losing its unused dir parameter.

Rather than keep these branches just in case, I'd rather drop them. Before I do, I still need to search the test projects for any script or helper that sends either command, because an unknown command would probably just fall through silently instead of failing loudly. "click", "trayclose" and "stop" stay as they are. No new test is needed, but the existing launcher-driven tests should still pass afterward.